When a letter template contains the @se-debito@ or @transf@ placeholders and the payer has no debts, the generated letter PDF still prints those raw markers. The letter should show only real content. Also, the run that fails a payer for a missing email address should not leave database connections open.

In the branch where there are no debts, the letter generator parses the template with HTMLWorker and adds the elements to the document. Only after that does it blank @transf@ and @se-debito@. The PDF therefore gets the unreplaced template, and the letter shows "@se-debito@" and "@transf@". The fix is to do the replacements first and then parse and add the elements, which matches the order the debt branch probably follows. I keep the existing Replace calls rather than adding a separate cleanup pass, because the data is already there and only the order is wrong.

Some code paths open connections and readers without closing them. I close those, and I close the document in the catch blocks so a failed PDF does not stay locked. For tests, I need a letter from a template that uses both placeholders for a payer with no debts. It should contain the payer's name and no "@" at all. The email-failure test should check that the count of open connections is the same before and after the run.